The private method in CMEngine that checks whether the line being left unlocks an achievement has a misspelled name, "Achievments". This makes it harder to search for and read. It should be spelled correctly so the code is consistent and easy to find, with no change in behavior.

Right now PullNextLine calls CheckAchievments with currentConversationID and currentLineID before it reads currentLine from conversationSet and clears validLinks. The misspelling is cosmetic, but anyone grepping for "Achievement" misses this method. The method compares fixed conversation and line pairs, such as conversation 56 with line 23, and those comparisons and the call order stay as they are. Only the identifier changes, in the declaration and at the call site in PullNextLine.

The method is private, so external callers can't depend on the name unless something reaches it by string through SendMessage or reflection. I still need to search the project for the old spelling in strings, including any Invoke or SendMessage use. Other files are not changing, though they may carry the same misspelling and need the same fix. A test would confirm that leaving line 23 of conversation 56 still fires the achievement exactly as it did before.